Editor code is full of explicit casts just to reach ordinary members, such as the type of a port's output or input, or an input's IsInternal flag, or a port's name. These casts clutter call sites and will throw if the underlying types ever change. The wanted outcome is that these members are reached directly through the already-typed properties, with behaviour unchanged.

In this file, the type-resolution branch for an instanced output casts instancedPort.OutputType to IRepoPort three times just to read Type. It checks IsGeneric, concretizes with the parent filter's TypeParam when that parameter is not generic, and otherwise returns Type. The input-port branch casts element.FilterInstanceInput to GarmetraTypedInput only to read IsInternal. The casts exist because the declared types of those properties apparently do not expose these members. With the members reachable on the declared types, the casts become noise and probably a source of InvalidCastException.

I'd rather not add local variables or helper methods here. The members should be available on the declared types so callers can drop the casts. This probably depends on interface or property-type work in other files, which still needs a look. Logic must stay identical: same generic check, same concretization, same IsInternal exclusion. Other call sites, such as StructAnalyzer.GetBasePortType callers, expression-input removal, global-parameter menus and HasInputName, get the same cleanup. Tests should confirm that generic outputs still concretize and that internal filter inputs are still excluded.